The end-of-case flow and the practice menu are incomplete. After a finished case, the game never retires the agent when the tenth year ends. An arrest gets no case review. The level chosen at the end-of-case menu is not checked to carry into the save. From the practice menu, only driving and cryptography are covered; break-in and electronics are not. These are all behaviours a player reaches in a normal campaign, and the tests should confirm each one. That includes reading the saved file back, not only checking that a file exists.

The `AfterCase` helper starts a new agent and runs Game. On the first hand-off to the campaign (code 0, first case), it sets `shared.NextModule = 9` so the menus see a finished case. The next campaign hand-off throws `OperationCanceledException` to end the run. Every case it fakes is the same empty case, so nothing depends on what the agent did. That is why the end-of-case tests only cover going on and a bare save. The save test just asserts that some `*.SV` file appears.

To reach retirement, the case review, the level change and the log replay, the faked case has to contain something. I will give `AfterCase` an optional `Action<SharedState>` and call it at the same moment `NextModule` is set to 9. That keeps it tied to the first hand-off only, so later hand-offs are unaffected. It also means the arrangement shows up as the case's own doing when the menus take over. I prefer this to adding more fixed presets to the helper, because each test states its own scenario in one place.

For retirement, setting `Plot.Ncase` to 119 makes the closed case the 120th, the end of the tenth year. After the debrief, the game should show the retirement box and leave before the end-of-case menu. The test feeds the keys that go on to the next case in `TheEndOfCaseMenuGoesOnToTheNextCase`, with one more `Enter w3000` after the debrief. It expects code -1 and parts only ["11", "9"], with no "0". If retirement is missing, the run reaches the campaign again and the assertion fails.

For the arrest, I mark person 0 (the mastermind) with `Alert = -1` and put one synopsis of type 6 with data 0 into the log (`NMsgs = 1`). The debrief should then page through the arrest and the congratulations. On the end-of-case menu the keys move to the level line after go on, save and quit, and pick the third level. They then save to the first slot on the Return drive and quit. I am merging the old save-only test into this one. A save that is read back covers more than a check that a file exists. I decode the single file's header with `SaveFileCodec.LoadHeader` and the tables with `CampaignTablesCodec.Load` from offset `HeaderSize`. The assertions are: `Level` is 2 (zero-based third level); some person after index 0 has a face and `Clues == -1`, which means the review made them wholly known while person 0 keeps what was known; every MacGuffin has `Who == -1`, left by the log's replay; and `Plot.History[1]` has bit 128 set for the mastermind's arrest. The engine-side work these tests expect probably lives in the end-of-case code and the menus, and I still need to check where it goes.

The practice theory only covers driving (part 14) and cryptography (15). I will add break-in (13, no Down) and electronics (16, three Downs). Break-in is not left with Esc alone. Past the opening box, the agent walks back out of the door it came in by, and on the keypad 8 walks north. So the theory gets a third parameter holding the way to leave, and each case still expects ["11", part, "17"] and code 0.

The timing waits (w2000, w3000) have to allow for the extra debrief pages. The arrange callback must not run again on the second hand-off, or it would disturb the next case's state before the run is cancelled.